Several names in the shaft and machine rotation model read awkwardly and inconsistently. The direction value is spelled Counterclockwise next to Clockwise. The fixed mode of ShaftRotationDirectionMode is called Fix rather than Fixed. Machine exposes ShaftOrientation and SenseOfRotation where plainer names are wanted. The model is being renamed to consistent names: CounterClockwise, Fixed, Orientation and RotationDirection. The configurator parameter pages have to keep compiling against it. They must keep binding and behaving exactly as before, with the same visibility rules, the same stored mode and the same opposite-direction label.

This page reads the shaft's ShaftRotationDirectionMode in three places. InitializeMode compares it with the fixed value to check m_lantariaRadioButtonFixed. UpdateControlsVisibility derives isFixed from it to show or hide the sense-of-rotation label and combo. The radio-button handler writes it back from m_lantariaRadioButtonFixed.Checked and then refreshes visibility. The opposite-direction label chooses between the counterclockwise and clockwise values of RotationDirection and shows the localized string. Each of these uses the old member names. Once the model renames them to Fixed and CounterClockwise, this code stops compiling.

I am only changing the member names at each use and leaving the logic alone. The comparison stays "equals Clockwise gives CounterClockwise, else Clockwise." That keeps the documented rule that any other or future enum value shows Clockwise as the opposite. Keeping the old names as obsolete aliases would be possible. It would also leave two spellings around, which is exactly what the rename is meant to remove, so I update the callers instead. The machine page does the same for its bindings. Its nameof(Machine.Orientation) and nameof(Machine.RotationDirection) now drive the binding strings, so the bound property names change with the rename.

Other places still need a look. GetLocalizedString probably resolves resources keyed on the enum member name, and persisted or serialized values may store the names as text. Either could quietly break after the rename. A test should check that a fixed shaft hides the reversible controls. It should also check that the stored mode round-trips through the radio buttons. Finally, the opposite label should read CounterClockwise for Clockwise and Clockwise otherwise, localized correctly.